The test suites each hand-write campaign_data.xml in their own way, with different ideas of which levels are open. The pause-rule tests mark a level open as soon as the one before has stars, ignoring the world's star need. Every suite should write the same save that follows the game's unlock rules.

Today `Saved` in the pause-rule tests builds its own XML through a local `World` helper. It opens the castle world, opens the village world only when village stars are given, and unlocks a level when it is the first or the previous level has stars. It never checks the world's total stars against a level's need. Other suites have their own copies: one with the star-sum rule (`SaveXml`) and one inline in `Play`. So a save that means the same thing can mean different locks depending on which test wrote it.

I'll move the writer onto `GameRun` as a static `CampaignSave(castle, village)`. A level there is open when it is the first, or when the previous level has stars and the world's sum is at least `i + i / 2`. I'll also add a `WithSave` helper, and point the other suites at both. `Saved` keeps its signature, writes the shared output, and returns that same string, so its callers are untouched. With no village given, the village world is still closed with three zero-star levels. Because the star need now applies, a sparse castle such as {1,1,1,0,...} leaves its fourth level locked where the old helper opened it. Any pause test that walks into such a level probably needs a look, and those tests should still pass on saves whose locks follow the star need.